The code that builds fixed-asset movements from an accounting entry still uses the old names from the shared EDIEnums. One is the sub-account characteristic for fixed assets, used to pick which entry lines become movement rows. The others are the document type and family, used to fetch the movement's protocol number. Those enum values have been renamed or reorganised, and this code has to follow so the project builds again. Which lines become rows and how a protocol number is assigned must not change.

Today the movement builder walks the entry's lines from GetRigheContabili<PrimaNotaRigaDocumento>(). It keeps only lines whose CaratteristicheConto is the fixed-assets sub-account value and that carry either a CodiceCespite or a DatiCespiti.AnagraficaCespite. Later, when Classe is set and NumerazioneDaAssegnare is true, it calls AlbeTorCommon.GetNumerazioneDocumento. It passes the movements document type, TipoFamigliaDocumento.Base, TipoRegistro.Nessuno and the class. If the numbering is valid, it copies UltimoNumero into Protocollo. The enums in EDIEnums have changed. The fixed-assets characteristic is now simply Immobilizzazioni, and the document type for asset movements is now MovimentoCespite, in the singular.

The family value needs care. Renaming the member is not enough. I move the family from Base to Nessuno because asset-movement numbering probably now sits under no specific family. If I keep Base, the lookup would probably fail to find a matching numbering, IsValid would be false, and Protocollo would quietly stay unset. That is worse than a compile error, because nothing flags it. Before settling this I still need to check how GetNumerazioneDocumento matches on family. The row filter itself stays the same. Lines with neither code still produce no rows, and the empty-movement case described in the comment is unchanged.

Other callers of the old enum names elsewhere in the project will need the same update, so I'll search for them. A test should pin down two things. First, an entry with mixed lines yields rows only for Immobilizzazioni lines that have an asset code or master code. Second, a movement with a Classe and NumerazioneDaAssegnare set gets its Protocollo from a numbering configured for MovimentoCespite with family Nessuno.